Several test scenarios repeat the same four-step walk from a fresh start to the players menu: reach the main menu, choose New game or Load game, press A, and wait for the number-of-players menu. These copies can drift apart, and each new test copies the walk again. I want one shared walk that every test uses, with no change to what the tests do.

In this file, `ToLevel` and `Coop` both call `h.ToMainMenu()`, then `h.Choose(entry)`, then `h.Tap(Buttons.A)`, then `h.Shown(MENUTYPES.NROFPLAYERS)`. `ToLevel` passes its `entry` argument and `Coop` passes 1. The `Coop` scenario in another test file has the same four steps. I'll put them into one harness method, `ToPlayersMenu(int entry)`, and call it from each place. The entry stays a parameter because `ToLevel` needs it for both New game and Load game. I'm not folding `Choose(0)` or the PLAYGAME check into it. `Coop` does something different after reaching the players menu: it checks the second-player prompt in `MenuText[1]` and presses Start on pad 1.

Each step must still be yielded in the same order, so the harness runs the same frames and the assertions after it see the same menu state. The existing scenarios are the test. While I'm in the harness tests, the `h.Game1 != null` guard in `TrialMainMenu` should probably go too, so that a missing game fails the test instead of quietly comparing against 0.